Calling ToString on a class that was created without a block throws a NullReferenceException, which breaks logging, debugging and any display of these classes. It should return the subject text without crashing when no block is assigned.

Right now ToString concatenates Subject.ToString(), " : " and Block.ToString(). The constructor that takes code, capacity and subject sets block to null, and its comment already warns that ToString and IsOtherClassAvailableInOtherBlock throw for such classes. So any blockless class blows up as soon as it is printed or inspected. I could assign a placeholder block in that constructor instead, but other logic probably reads a null Block as "not yet placed", so changing that is riskier. A null check inside ToString that puts in an empty string keeps every other behaviour the same.

The format stays "Subject : " with an empty tail, so the separator is still there when there is no block. IsOtherClassAvailableInOtherBlock still throws for blockless classes, and that needs its own look. The constructor comment has to drop ToString so it only names that method. A test should build a class through that constructor and check that ToString returns the subject text followed by " : " with no exception. It should also check that a class with a block still gets the block's text appended.